When a saved level loads, the spawned structures behave wrongly. Roots collide while they are still kinematic and being placed. Once released, they are physics-enabled but pass through everything. The level's first child is hidden. The game also sits idle for a very long time before releasing the roots. Bearings connect their left and right joints to the wrong sides. Loading should place roots without collisions, release them after a short pause with collisions enabled, keep the level geometry visible, and attach bearing joints to their matching sides.

The loader adds a kinematic Rigidbody to each root and currently turns on detectCollisions during placement. That lets half-built, kinematic structures push against each other while their transforms are still being set. The release step then does the reverse. It makes each spawnRoot non-kinematic, zeroes its velocity, and turns collisions off, so the released bodies fall through the world. On top of that, the loader deactivates levelRoot's first child, which probably holds the ground the structures should land on. The wait between the fixed-update loop and the release is WaitForSeconds(734f), far too long for a settle delay. My fix is to swap the collision flags: off while kinematic and being placed, on when released. I'll also set the level child active and cut the wait to one second, which is enough as a pause after the fixed-update frames finish.

The bearing wiring has a separate mistake. AttachJointByGuid receives BearingSide.Forward for LeftJointGUID and BearingSide.Back for RightJointGUID. The GUID names say these should be Left and Right. The surrounding calls, which I should still check, probably handle the forward and back sides already. Reusing those sides would double-attach some joints and leave the lateral ones empty. To cover this, a test should load a saved bearing and check that each joint ends up on the side its GUID field names. It should also check that released roots have detectCollisions true and rest on the visible level rather than falling through it.